Some service items have ISS rates with fractional percentages, such as 2.5% or 3.75%. When these are sent in this NFS-e RPS format, the rate comes out rounded to two decimals. 2.5% becomes "0.03" instead of "0.025", both in the RPS Aliquota field and in each item's aliquota tag inside Discriminacao.

Separately, an item's bracket group in Discriminacao is only closed when the item has an unconditional discount. Every other item produces malformed text.

Both should come out correct for every item.

Right now the code formats the rate by dividing the stored percentage by 100 and then calling ToString("0.00", culture). This happens for the whole-RPS Aliquota, which uses only the first item, and for each item's "[aliquota=...]" tag. Dividing by 100 shifts the value two places right, so a two-decimal mask only keeps whole percentages exact. 5 gives "0.05", but 2.5 gives a rounded "0.03" and 3.75 gives "0.04". I want to keep at least two decimals so existing whole-number output stays identical, and show up to two more when they exist. The custom format "0.00##" does exactly that. 2.5 becomes "0.025", 3.75 becomes "0.0375", and 5 stays "0.05". I'm not switching to a fixed four-decimal mask because it would change the output for every ordinary rate. A rate with more than two decimals in percent, like 2.015, still rounds at the fourth place, and I accept that. The other money fields, like ValorLiquidoNfse and Quantidade, stay at "0.00".

The bracket bug comes from the structure. The item text starts with "[[Descricao=...", and the closing "]]" is attached only to the DescontoIncondicionado tag. That tag is appended only when valorDescontoIncondicionado is greater than zero. Items without that discount are never closed, so the following item or the final "}" lands inside an open group. The fix is to make that tag close only itself with "]", and then always append one "]" to close the item. With a discount the item still ends in "]]", and without one it now ends correctly. I still need to check the other branch that sets the item's opening text, to confirm it also opens with two brackets.

Tests should cover several cases. A 2.5% rate should give "0.025". A 5% rate should still give "0.05". An item without an unconditional discount should end with "]]". Two such items in one RPS should produce balanced brackets up to the closing "}".